The gunfire code no longer lines up with the SodApi we now build against. When the player fires, it flags the "gunfire" illegal status under a kind the API probably no longer offers. Firing should still mark the player as doing something illegal, with the same key, text and duration.

Right after a shot, the fire path sets _nextShot, broadcasts _bangMsg to the other players, and calls Sod.Player.AddIllegalStatus. That call passes "gunfire", the translated "Firing a gun" label, twenty game minutes and IllegalKind.Firearm. The files around it are being moved to renamed API members: showMessage instead of notify, ActionTargets.Citizens instead of People, shout instead of angry. That suggests IllegalKind was reshaped too and probably has no Firearm member now. I plan to classify gunfire as IllegalKind.Action, since firing a gun is something the player does rather than something they carry.

Only the kind argument changes. The key, text and duration stay as they are, and the call keeps its empty try/catch, so a failure still cannot break firing. I still need to check the new enum's meaning, because Action could change how the game reacts to the status compared with a firearm-specific kind. A test should fire once and confirm that the "gunfire" status is active with kind Action and a 20-minute span.